The stream-copy loop keeps the count of bytes returned by each read in a variable named `stepSize`, and it starts out set to the buffer size. That reads as if it were a fixed chunk length. The count should have a clear name so later edits don't misuse it. Behaviour should not change.

The loop reads from srcStream into a buffer of BUFFER_SIZE bytes with ReadAsync. It stops when a read returns zero. Otherwise it writes buffer.AsBuffer(0, n) to destOutStream, adds n to bytesCopied, and reports progress. The trouble is that n lives in `stepSize`, which starts at BUFFER_SIZE. The name and the initial value both suggest a constant step size, yet every use depends on the real read count, and a short final read is exactly where that matters. Someone later could easily write the whole buffer or add BUFFER_SIZE to the total. I'll rename it to `bytesRead` and declare it without an initial value, because the loop condition always assigns it before it is used.

This is purely a rename. The writes, the running total and the progress reports stay the same. A test should copy a source whose length is not a multiple of BUFFER_SIZE and an empty source. It should check that the destination bytes match, that the final bytesCopied equals the source length, and that the copy starts from the stream's current position.